The form initializers are full of casts that do nothing. Documents are cast to IUDOBean before being passed to UDFInitializator.InitializeUserFields, enum values are cast to the type they already have, and query results are cast to string when they are already strings. This noise makes the calls hard to read and hides which conversions actually matter. I want these redundant casts gone across the UI forms, with every form behaving exactly as it does now.

In CostedBillOfMaterialsSavedReportForm, the LoadForm attribute wraps both licence arguments in a cast to CylaLia.Core.UI.Attributes.RequiredLicenceType. The unqualified RequiredLicenceType in that same expression probably already resolves to that type, so the cast is a no-op, and the OR of the two flags keeps its value without it. The document passed to InitializeUserFields is also cast to IUDOBean. This only compiles without the cast if the document interfaces derive from IUDOBean, and I expect they do. So I am removing the casts and letting the compiler confirm the conversions are implicit. The same cleanup covers the other forms: ICostCategory, ILicencePlateGroup, IPickReceipt and the rest. It also covers the `as IMeterReading` on the generic CreateDocument<IMeterReading>, which already returns that type, and the string cast on the generic ExecuteSimpleQuery<string>.

I keep every `as` on the non-generic CreateDocument. Those narrow the result and are real conversions, not noise. I still need to check whether InitializeUserFields or InitDistributionRuleColumns has more than one overload. If one does, dropping the IUDOBean cast could select a different overload, so I'll look at those signatures. Null handling does not change: a null document passes through either way. In PickReceipt, calling LoadFromForm and LoadToForm directly on ob needs IPickReceipt to expose them. Before, a failed `as UIUDOBean` gave null and would have thrown anyway. The main check is a clean build, then opening each affected form to confirm its user fields still appear.